On high-DPI displays with a scale factor above 100%, the main window often forgets where it was last placed and gets centred again. The saved position may be fully visible, yet it is wrongly judged to be off-screen. The restored position should survive a restart whatever the display scaling.

The constructor reads the saved Left and Top and truncates them to integers into topLeftPnt. It then checks that point against each WinForms screen's WorkingArea, and if no screen contains it, or FirstRun is set, it calls CenterWindowOnScreen. The saved values are WPF device-independent units, but Screen.WorkingArea is in physical pixels. Under scaling the two don't match. A window on a secondary monitor to the right can have a DIP coordinate that lands in a gap or past a pixel boundary, so it fails the test and gets recentred.

I'll convert to physical pixels before testing. The scale factor is the primary screen's pixel width from Screen.PrimaryScreen.Bounds over SystemParameters.PrimaryScreenWidth. I multiply Left and Top by it before truncating. The window itself still gets the original double values, so the conversion only affects the screen check. One primary-based factor won't be exact when monitors have different DPI, but it fixes the common case without per-monitor API work. A test should save a position on a scaled secondary monitor and check that it is restored rather than centred.